The player script stores the body's current speed in a private field called `ve`. The name says nothing about its purpose, and it is read in the energy regeneration, the launch clamping and the over-speed correction. The same code also carries redundant casts: `as GameObject` after `Instantiate` of a GameObject prefab, a float wrapped in another `(float)`, and a float cast to float for the rotation. Together these make the movement and energy logic harder to follow. Please tidy this up so the code reads clearly, with no change to gameplay.

The `player` class keeps a `double ve`. Each time it is used, it is recomputed as the magnitude of `v.velocity` with `System.Math.Sqrt` on the squared x and y components. It is read in four places. The first is the passive energy gain, `Mathf.Max((float)(20 - ve), 10) * EnergyHealingSpeed / 12000f`, plus the extra `ve + 10` term for ID 3. The second is the launch check, where a result of 3 or less restores the previous velocity and anything between 3 and 7 is scaled up to exactly 7. The third is the Vmax clamp after a launch. The fourth is the drift correction, which lets the speed run up to `自由速度倍率 * Vmax` and then drops it back to Vmax. In every one of these the value means "current speed", so that is the name I'll give it: `currentSpeed`.

The field is private. It is also written and read on the same frame each time, because it is recomputed right before every use. So renaming it only touches this file. There is probably no reflection or SendMessage that looks it up by name, but it costs little to search the project for the string "ve" being used that way. The comments near these spots already speak of speed, so they still read correctly after the rename.

While I'm in here, I'll also remove the casts that do nothing. `Instantiate(ParticleDie, …)` and `Instantiate(ParticleRelease, …)` currently end in `as GameObject`. If those prefab fields are typed as GameObject, the generic overload already returns GameObject, and the `as` is noise. I still need to check the field declarations. If either one is typed as `Object`, the cast has to stay, or the assignment will not compile.

In the energy line, `Mathf.Max` with float arguments already returns a float, so the outer `(float)` adds nothing. The inner `(float)(20 - currentSpeed)` must stay, because the subtraction produces a double. Likewise, `rotation` is declared as `float`, so the `(float)rotation` passed to `Quaternion.Euler` can go.

I'm deliberately not switching to `v.velocity.magnitude` or a `float` field. That is the obvious simplification the repeated Sqrt expression invites, but it would change the precision. Every comparison, the 3/7 thresholds, the Vmax clamp and the 自由速度倍率 check, and every scaling division runs in double today. Float rounding could move an edge case such as a speed of exactly 3 or exactly 7 to the other side of a threshold. Keeping double and the same expression means the arithmetic stays identical. The divisions inside the clamp also stay as they are. They only run when `currentSpeed` is above 3, or above Vmax, so there is no division by zero as long as Vmax is positive. That was already the case before.

There is no behaviour to test beyond "nothing changed". A quick play check should confirm the following. Energy still rises at rest and faster for ID 3. A short drag under the threshold leaves velocity unchanged. A medium drag launches at exactly 7. Long drags are capped at Vmax. A knock-back above the drift limit is pulled back to Vmax. The death and release particles still spawn, and the release particle still faces opposite to the launch direction. Above all, the project has to compile cleanly, which confirms the prefab field types support dropping the `as` casts.